The shared Babel code does not compile for any target framework other than Windows. Files outside the platform folders import Microsoft.UI and Windows.* namespaces and use WinUI types directly, so a build for another platform fails on those references. The project should build for every target it declares. On Windows, focus behaviour, native button setup, dialog handling and the extended-execution queue session should work exactly as they do today.

The keyboard focus provider imports Microsoft.UI.Xaml at the top of the file. It also pattern-matches entry.Handler?.PlatformView against Microsoft.UI.Xaml.Controls.TextBox, and in EnsureNativeLoadedAsync it matches page.Handler?.PlatformView against FrameworkElement so it can wait for Loaded. Those types exist only in the WinUI build, so compiling for any other target breaks here. The same problem appears in the multi-line button handler, the dialog code that touches UI.Xaml.UIElement, the focus-visual mapper in startup, and WindowsQueueRunner with ExtendedExecutionForegroundSession. Startup also carries unused usings for BabelCore_XamlTypeInfo and Microsoft.UI.Xaml.Controls, and the dialog util has unused BabelGlobalUtil usings. Those can simply go.

I could move all of this into Platforms/Windows partial classes. That means splitting several types and reorganising the code, so I'll use #if WINDOWS guards around the usings and the platform blocks instead. In EnsureNativeLoadedAsync I have to be careful. I'll put the `if (... is FrameworkElement fe) {...} else` head inside the guard and keep the braced delay block outside it. On Windows the if/else stays as it is now. On other targets the 50 ms Task.Delay(50, ct) runs unconditionally. In the focus lambda, only the TextBox selection code is guarded, and the lambda still returns true. A check should confirm that the Windows build behaves the same as before and that a non-Windows target now compiles. Other files may have similar leaks, so I still need to check them.